When a grid with no designer-defined columns is filled from a list, such as the LOB rows loaded from an Excel file, its generated columns probably show blank headers. Users cannot tell which value is which. Each generated column should be headed by its property name, with values under the right header.

When `R_RadGridUnbound` gets a list and has no columns yet, it builds one `GridViewTextBoxColumn` per property of the item. It sets only `Name` and `FieldName`, so `HeaderText` is never set and is probably empty. It then adds each row by reading `c.FieldName` from the item, which means the values are correct but sit under headers that do not identify them. The fix is to build each column with the constructor that takes the property name. That constructor probably fills the header text along with the name and field name, which is simpler than adding a third property to the initializer. Columns defined in the designer are untouched, because generation only runs when `Columns.Count = 0`.

Tests should check what the user sees. In the SAMB LOB import, after `btnLoad` the first row of `gvLOB` should show `FormattedValue` "XL1" under `CLOB_CODE` and "Test LOB" under `CLOB_NAME`. In GSM01010, the generated headers should read cUserId, cUserName, nValue in property order. The BPM and GSMB grids should keep their column names and order.